Several test classes each redirect the console themselves so they can check what the game printed. ServerTests does it in its constructor and Dispose, and a StartTests case does it with a hand-rolled try/finally. Every game test should capture the game's log the same way, so checks like "the game never said it returned to the main screen" are short and consistent.

Right now ServerTests implements IDisposable again on top of GameTest. It swaps Console.Out for a StringWriter in its constructor, restores it in an explicit Dispose, and has its own Logged helper. In StartTests, the interstitial-cancel check builds a second StringWriter inline, wraps the ShowUI/CloseUI loop, the click and the Run(1.5f) in try/finally, and then asserts that "回到主界面了" is not in the output. That is two copies of the same plumbing. The try/finally version is also easy to get wrong.

I'll move the capture into GameTest. It will own a protected log writer, redirect Console.Out in its constructor, restore stdout first thing in Dispose, and expose a protected Logged(text). Then ServerTests loses its IDisposable re-implementation and its helpers. The StartTests case only needs to clear the log's StringBuilder before the part it cares about, because earlier steps in the same test may already have logged the message. Clearing keeps the assertion scoped the way the try/finally scope did. The test should still pin that the page opened during the wait cancels the return-to-main message.